When a fetch reads a batch of statements that returns several result sets, some result sets are silently skipped, apparently every other one after a set with columns. Every result set that has columns should be loaded, so batched queries return complete data.

The fetch loop reads the Postgres reader with do/while. It handles the current result set only when postgres_reader.FieldCount is above zero, then always calls NextResult() while the reader is not closed. The loading step in the middle probably works like DataTable.Load. If so, it already moves the reader to the next result set, or closes the reader when none are left. Calling NextResult() after that throws away a result set nobody has read. Empty result sets, with no columns, are not loaded, so for those the explicit NextResult() is still right.

I record whether this pass loaded anything. The reader is then advanced only when it did not. The IsClosed check still ends the loop once loading has used up the reader. I need to confirm that the loading code really advances the reader; if it does not, the loop would keep reloading the same set. The Dispose afterwards stays as it is. A test should run a batch with several result sets, including one with no columns between them, and check that every set with columns is loaded and none is dropped.